This form's file no longer builds because its ImageResource alias points into the Resources namespace, where no such class is defined. The program's pictures class is in the root namespace, which the designers use. Images should resolve so the form compiles and loads again.

Right now this file aliases AppResource, ControlBoxButtonImageResource and ImageResource, all to classes under the Resources namespace. The first two are defined there. ImageResource is not: it is declared in the program's root namespace, because the designers refer to it by that name. So the ImageResource alias names a type that does not exist, and every ImageResource use in this form fails to compile. I could move the class into Resources instead. But then every designer that names it from the root namespace would need editing, which is far more churn than fixing one alias. The sibling classes under Resources call ImageResource.Placeholder() without any qualifier, and I expect that still resolves through the enclosing root namespace, though it is worth confirming when I build.

The fix is to point the alias at the root-namespace ImageResource and leave the other two aliases as they are. I also need to check that no other file has the same stale alias. For a test, I want the project to compile, and the form's images to come back as real bitmaps when it loads. Each read of a placeholder gives a new 16 by 16 picture.